Across the renderers, the code that throws an exception first stores the message in a temporary local (str, message, text) and only then throws it. This adds clutter with no benefit. The exception messages should instead be built directly where they are thrown, keeping behaviour and message text exactly as they are, so these error paths read more easily.

In the PDF page update, when the length of the existing page data differs from the new array d, the code assembles a long message in a local string str. That message holds both lengths and the decoded contents of both buffers, separated by "***** vs. *****". It then throws IllegalStateException(str). The local is used only once and serves no purpose. I will pass the StringBuilder expression straight to the constructor. The order of the appends, the use of Encoding.Default, and the second call to getPageData all stay exactly as they are, so the message is unchanged.

The same pattern turns up in many other renderer files: element-type checks, format checks, the font width-table parser, the offset table. I am flattening those the same way. I am not touching conditions or message wording anywhere. A test should check that a mismatched length still throws IllegalStateException, that the message starts with "Length changed during update" and includes both lengths, and that setPageData is never reached.